The parts-selection popups, such as PopRicambiSpeciali, still point at the old net.belrelix.ServiceScheduled web-service reference and at the Microsoft.Windows.Controls DataGrid types from the WPF toolkit. The project now uses the net.telvodorsrl service reference and the built-in WPF DataGrid, so these popups have to follow. Otherwise the special-parts popup cannot take the oil data the service returns, and clicking the cart in a row cannot find the grid row and send the part.

Today PopRicambiSpeciali keeps its oil array `oi` typed as net.belrelix.ServiceScheduled.AutoDataOilInformations, and its constructor takes the same type. Callers will now hand it net.telvodorsrl.ServiceScheduled.AutoDataOilInformations, and those two are different generated types, so the field and the constructor parameter have to be retyped to match. In bdCarrelloPreviewMouseDown, the code walks up from e.OriginalSource with CF.FindVisualParent(Of Microsoft.Windows.Controls.DataGridRow). If the grid in the XAML is now the framework System.Windows.Controls.DataGrid, that search never matches the toolkit row type. It returns Nothing, so the carrelloOil event is never raised and the popup just stays open. The fix is to retype it to System.Windows.Controls.DataGridRow.

I am only renaming types and not adding conversions or aliases, because the shape of the data is probably the same and the rest of the project is moving the same way, with PopClerkParts getting the same edits. The XAML of this popup still needs a look so that it declares the framework DataGrid, and any leftover toolkit namespace imports should go. A test should open the popup with oil data from the new service, click the cart in a row, and check that carrelloOil fires with that row's P_RicambiSpeciali_2. A click outside any row should still do nothing.